The plot option dialogs read the legend's value, group and symbol label settings through the terse members VLab, GLab and SLab. Those names say nothing about what they hold, and the Legend type now exposes descriptive names for the same data instead. This dialog, the scatter plot with error bars form, should read label visibility and reference line text through the descriptive names. Its checked lists should fill exactly as they do today.

This form fills three checked lists from the legend. CheckedList3 is built from value labels. It first takes active lines, then the extra reference-line entries from NumLines + 1 up to Legend.NumVLab, and each of those extra entries uses the label's RefLineLabel as its text. CheckedList4 lists groups in GroupOrder, and each check comes from the group label looked up by group number, not by list position. The symbol list checks each active Ref(i) and takes its check state from the symbol label's Show. Each check reads Show = 0 and treats anything else as checked. These reads go through VLab, GLab and SLab. The Legend now names the same collections ValueLabels2, GroupLabels and SymbolLabels, so I need to switch every access point to the new names. Otherwise the form stops compiling or keeps leaning on names we want gone.

I'll only change names. The loop bounds, the GroupOrder indirection, the Show = 0 test and the _vLabIndexes mapping all stay the same, so list contents and check states don't move. The same swap is needed in the other plot forms: CFPlot, ScatterPlotFrm1, ProbPlot, BoxPlot and DblDendro. Anything else still using the old names probably needs a search too. The name ValueLabels2 is odd, but it's what the Legend offers, so I'll use it as is. A test should build a legend with mixed Show values, including reference lines past NumLines and a GroupOrder that isn't the identity. It should then check that the item texts and check states match what the form produced before.